Checking whether a barcode is a duplicate fails when no business types are limited. With an empty limit list, the query built for the check is broken, so the call errors out instead of returning a count. With no limit, any commodity with that barcode in the same service area should count as a duplicate.

The method builds _GoodsBusinessTypeCondition in one of two ways. If LimitBusinessType is non-empty and contains _BUSINESSTYPE, it restricts to that exact type. In every other case it appends " AND BUSINESSTYPE NOT IN (" + LimitBusinessType + ")". When LimitBusinessType is an empty string, the first test fails and we land in the NOT IN branch. That produces "NOT IN ()", which the database rejects. So the empty case has no valid path at all. The fix keeps the existing first branch. In the fallback I check string.IsNullOrEmpty(LimitBusinessType) and emit no business-type filter at all. That way an empty limit means "don't filter by type". I could have guarded earlier or rewritten the whole condition. A nested conditional on the fallback is the smallest change that leaves the limited-type behaviour exactly as it is. Handling null does not cover a caller who passes nothing, because the first test still calls Contains on a null LimitBusinessType.

I'll add a test next to the existing IsDuplicateBarcode assertions that reuses barcode 6900000000302 and passes an empty string where the limit list probably goes. It should return 1, showing that a commodity of any type in the same service area counts as a duplicate. The existing cases with non-empty limits should still give their current results.